The mode-selection screen script is hard to read. Its page-change method takes an argument called `num`, although the value is a page index. The settings and offers handlers build their property dictionaries under throwaway names (`dict`, `dictionary`). The panel-easing code carries explicit `(float)` casts that add nothing. Other gameplay scripts are getting the same naming cleanup, and this script should match them. Names should say what the values mean, and noise should go. Nothing players see may change: page titles, panel movement and scene loading must behave exactly as they do now.

Today the `Update` path eases `levelsPanel.anchoredPosition` toward the current page's x offset. It reads that offset from `pagePos[counter]`, or from `iphonePagePos[counter]` on the other branch, and wraps the value in a `(float)` cast before building the target `Vector2`. `ChangePage(int num)` stores the argument in `currentPageNumber`. It sets the title to "MODE SELECT" for 1 and "ALSO PLAY" for 0, and leaves the text alone for any other value. `OpenSetting` and `OpenOffers` each fill a string dictionary with a "Property" or "Source" entry, then load an additive scene. None of this is wrong. The names and casts just hide intent.

My plan is to rename things in place and not restructure anything. `num` becomes `page`, and both dictionaries become `properties`, which says what they hold: event properties keyed by "Property" or "Source". I'll drop the `(float)` casts. Whether the offset tables hold floats or ints, the value converts implicitly to the `Vector2` constructor's float parameter, so the target position is the same. The dictionaries are filled and then never passed anywhere that I can tell. Deleting them or wiring them up would change behaviour, and that is a separate question from this pass, so I leave them as they are.

The one rename that crosses the class boundary is the parameter of the public `ChangePage`. Positional calls and inspector event bindings resolve by method name, so they should be fine. Any C# caller that uses a named argument (`num:`) would break, though, so I still need to search for that. The other renames are locals and stay inside their methods. The other scripts in this cleanup take a similar approach: local renames, plus dropping unused lookups and locals in `GameManager`, with logic otherwise left as is.

A test should pin the behaviour that must not move. `ChangePage(1)` sets "MODE SELECT", `ChangePage(0)` sets "ALSO PLAY", and any other page number leaves the text untouched, with `currentPageNumber` updated in every case. The Lerp target for both the `pagePos` and `iphonePagePos` branches should also equal the table entry for `counter`. `OpenSetting` and `OpenOffers` should still load "Settings" and "Offers", and `OpenSetting` should still set `GameConstants.fromScreen` to "modes".